The combat simulation hard-codes its protocol numbers as bare literals in many places. The tick rate appears as 30 in motion, dash, projectile, turn and winch code. Command flag bits appear as 2 for the move-speed override and 4 for attack-move. The equipment-completed presentation flag appears as 8796093022208. The AI's move command sets Flags = 2 with no hint of what that means. Nothing ties these copies together, so one could drift from the others. These values should each be defined once under a shared name. Simulation behaviour must stay exactly the same.

In this file, the AI move path builds a Move command with Flags = 2 and puts the speed in Payload.Amount. Elsewhere that bit is read as the move-speed override through (command.Flags & 2), next to bit 4 for attack-move. The projectile step advances position by velocity times new Fix(65536) / 30, subtracts gravity / 1800 for the half-gravity term, and lowers velocity by gravity / 30 each tick. The dash step caps its distance at Speed / 30 and reports velocity as displacement times 30. The same 30 turns up in locomotion budgets, climb speed, turn budget, drive turn rate and winch steps. The only things linking these copies are comments that mention 30, such as "one tick is 1/30 s".

I plan to refer to the existing shared ABI class, CombatAbi, for these values: TickRate, MoveSpeedFlag, AttackMoveFlag and EquipmentCompletedFlag. A local constant in each partial file would clean up this file but leave the other copies free to drift. The flag bits in particular are part of the command contract between producer and consumer, so both sides need one definition. I will also write Fix.One in place of new Fix(65536), assuming Fix.One is the same raw value, which makes the per-tick factor read as 1/TickRate.

I am leaving gravity / 1800 alone on purpose. It equals half of 1/30 squared, and deriving it from TickRate would change the arithmetic and needs separate care. That means this term still depends on the rate being 30, and the nearby comment should say so. The casts to Fix must keep the same division order, because fixed-point rounding depends on it. In the drive code, DriveTurnRate / CombatAbi.TickRate keeps the same operand types as before. The dash comment now mentions CombatAbi.TickRate but keeps its meaning. The other partial files need the same replacements, which covers the equipment and rescue Presentation events that emit the completed flag.

Tests should pin the exact fixed-point results so the new names cannot change behaviour. Useful cases are one projectile tick under gravity, a dash that gets blocked (its velocity should equal the swept displacement times the tick rate), and an AI move whose speed override comes from "speed". Tests should also assert the constant values (30, 2, 4, and the completed flag) and keep replay or determinism hashes unchanged.